The example prints each role assignment as "member: binding, ..." in one place, and the tests rebuild that same text with their own private helper. The two can drift apart without anyone noticing. The tests should check exactly the text the example prints, so there is one source for that format.

Right now the example's loop over item.RoleAssignments builds the line inline. It joins assignment.Member.Name, ": ", and the comma-separated names from RoleDefinitionBindings. PdfFormTests has a private Assignments helper that repeats the same expression over an SPRoleAssignmentCollection. If someone changes the separator in the example, the tests keep passing against their own copy, so they no longer pin what users see. I'll pull the formatting into a public static Describe(SPRoleAssignment) on Program and have the print loop call it. The tests can then select it directly.

I could instead leave the formatting in the test helper, but the test would still own the format and not the example. Exposing the example's own method ties the two together. In the tests I drop Assignments and write item.RoleAssignments.Select(Program.Describe). Assert.Equal compares elements in order, so the expected arrays still check ordering, e.g. Owners, then Approvers, then Jane Doe.